Several things on the battle map do not behave as expected. A newly added role does not appear on its grid cell. The attack range ignores the shape, size and exclusion the caller asks for. Neither the move-range tiles nor the attack-range tiles flash. The move range also misses cells: a cell first reached through a costly tile keeps that higher cost, so cheaper routes through it are never explored. Roles should sit on their cells in both square and hexagon layouts, ranges should match what is requested, and highlighted tiles should flash.

Right now AddRole puts the role into roleContainer and marks its matrix cell 0, but it never sets the role's Position, so the role is drawn at its default spot. ShowAttackRange already takes rangeType, range, exclusionRangeType and exclusionRange, yet it calls role.AttackRange() with no arguments, so the caller's values are dropped. The tile loops already compute Position with GetPositionFromCoordinate, but Space does not define it. So I need one conversion from cell to pixel, and AddRole has to use it as well.

For the square layout the conversion is simply coordinate times GridSize. For hexagons, columns are GridSize + unitHeight apart, rows are 2 × unitWidth apart, and odd columns shift down half a row, which is the coordinate.X % 2 term. With GridSize 40, cell (1,0) lands at (60, 34.64), and I'll note that in a comment. Keeping this inside Space, where GridSize, unitWidth and unitHeight already live, means roles and tiles can't drift apart.

The move-range bug is in DirectionScan. The guard !range.Contains(p) stops a cell from being visited again once it is in range. If the first visit comes through an expensive cell, the cheaper route found later is thrown away, and so are the cells beyond it. I'll drop that guard and keep only the validity check and the passable check (Matrix != 0). What stops endless recursion must then be the accumulated-cost comparison against tempList, so I need to confirm it only recurses when it finds a strictly lower cost. I also need to confirm that range gets no duplicates when a cell improves. A test should put a cost-4 cell next to the role and a wall beyond it, then assert that a cell reachable around them within Mov 5 is included.

After the attack tiles are placed I'll call SystemFlashStart(attackRangeSystem), and after the path tiles I'll call SystemFlashStart(pathRangeSystem), so both highlights flash. I still need to check that the helper exists and is safe to call again, since ClearAllRange runs first each time. Tests should check a role's Position after AddRole in both layouts, and that AttackRange respects the given shape, range and exclusion and stays on the map.